A laser beam whose shooting car is missing throws a null reference error in LaserGunEffect when it touches a barrier or a car. This happens, for example, when the shooter has already been destroyed. Such a beam should still damage barriers and cars normally. It should not throw, and it should simply skip the parts that depend on a shooter: marking the hit as a player attack, the teammate check, and the kill reward.

Right now LaserGunEffect dereferences useControl in three places and never checks it for null. For a barrier, it subtracts atk from barrier.hp and then reads useControl.carType to decide whether to set isPlayerAtk. For a car, the teammate-immunity check compares car.carTeamType with useControl.carTeamType. The comment there already notes that this read comes before the other null checks. When a car's hp drops to 0 or less, it calls useControl.KillEmergencyToReturnBlood(car). If the shooter is null, any of these throws partway through the hit. That probably leaves the explosion effect and the injuryTimeObj entry unrecorded.

I will guard each use of useControl separately rather than returning early when it is null, because damage to barriers and cars must still apply. With no shooter, isPlayerAtk stays unset, the team check is treated as not matching so the hit lands, and no kill reward is given, while CreateBigBombEffect still runs. I will also update the teammate comment to describe the new behaviour. A test should fire a beam with a null useControl at a barrier and at a car taken to 0 hp. It should assert there is no exception, that hp drops, that the explosion runs, and that the car lands in injuryTimeObj.